Under Mono, the customize dialogs for a new toolbar and a new tool close as soon as OK is pressed, even when the name or key is empty or already taken. They should stay open, show an error and refocus the field. The dialog tests must still drive these dialogs correctly.

The OK buttons on the new-toolbar and new-tool dialogs carry DialogResult.OK. OnOk tries to undo a bad input by setting DialogResult back to None, but Mono closes the form as soon as a button with a DialogResult is clicked. So I am moving the OK buttons to DialogResult.None and letting OnOk set DialogResult.OK only when the input is good. ShowInputError will take the control to focus. An empty name or key then gets an error message too, not just silent refusal. In the test, the PressButton helper finds the OK button by its DialogResult, so it will stop finding it.

In the test I switch to form.AcceptButton.PerformClick(). That works as long as AddButtons makes the first button the AcceptButton, and I still need to check that. PressButton has no other callers, so it goes. The test should show that a valid key closes CustomizeDialogNewTool with OK. It is probably also worth pinning that an empty or duplicate key keeps the dialog open.